When the letter styling is read from a document, a run whose bold is explicitly switched off (w:val="false") still counts as bold. Letters can then come out bold when the source text was not. Runs with bold turned off should count as not bold.

Right now the bold check in LetterForms only asks whether RunProperties.Bold or BoldComplexScript is present. That element can carry a val attribute, and w:val="false" means bold is turned off. Such runs still count toward the bold share, and the rule treats the text as bold when bold runs hold at least half the non-space characters. So a document that resets bold explicitly can tip over to bold wrongly.

For each of the two elements I read Val?.Value and fall back to "element present" only when there is no val. A bare element still means on, true means on, and false means off. The two elements are still joined with OR, so an explicit false on one and on on the other still counts as bold. A test should set up runs where Bold has val false and check the result is not bold. It should also check that a bare Bold still counts and that the half-of-the-characters threshold is unchanged.